The updater crashes when a caller never registers an error or progress callback. An error inside `Check` should be logged and reported as a failure (returning -1), but with no error handler set it throws a null-reference exception from the catch block instead. A download, size check or extraction throws as soon as it tries to report progress with no progress handler. Both callbacks should be optional. The updater also leaves downloaded and extracted streams and HTTP responses open, which can hold files and connections longer than needed. It should release them when each step finishes.

Every place that reports to the caller invokes `this.onerror_handler` or `this.onprogress_handler` directly. These fire in the error catch after the optional debug write to `ERROR_LOG_PATH`, in the download loop, at 100% when the size is unknown, in the size probe when no size comes back, and per entry and at the end of extraction. If a caller builds a `Launchie` and never calls `setOnError` or the progress setter, the delegate is null and the call throws. In the catch block that is worst, because the exception escapes from the handler meant to absorb it. I want a null check before each invocation so the callbacks are opt-in. I prefer this to giving the fields empty default delegates, since the setters might be passed null too and a guard at the call site covers both cases.

While going through these paths I also want to release resources. The download copies from `stream` into `patch.zip` but only the output is in a `using`. I will stack a `using (stream)` on the same block so the source is disposed too. The size probe's `response` from `requestSize` is never closed once Content-Length is read. In the other branch, `responseArchive` is assigned to an outer variable and is probably read later, so I close `requestArchive` there rather than the response. In extraction each `entryStream` stays open after its `destinationFileStream` is closed, so I close it at the same point.

Tests should pin down the two behaviours. A `Launchie` with no error handler pointed at a missing path should return -1 from `Check` without throwing. A download with an error handler but no progress handler should record no errors and produce a `patch.zip` that matches the server's file byte for byte.